In the document-creation code, the rollback flag has an unclear name, `change_new`, and the catch block's comment has a typo ("fo"). Rename the flag so it plainly means "this call created the node", and fix the comment. The same cleanup applies in the sibling connectors, so the versions read alike. No behaviour should change.

CreateDocument keeps a boolean, `change_new`, that starts false. It is set to true only after `m_DocMgmtService.CreateDocument` returns the new node. If a later step throws, the catch deletes `docNode` only when that flag is set, so an existing document that only received a new version is never rolled back. The logic is correct, but the name does not say what it tracks. Calling it `created` makes the rollback condition `null != docNode && created` read as the comment above it describes. I am keeping the flag and its position exactly as they are rather than inferring creation from `overwriteMode` or from `docNode`. A node returned for the versioning path must still not be deleted, so the explicit flag after the server call is the right guard.

The V9712 `CreateDocument` has the same flag and the same "fo" typo, so I am renaming and fixing it there too. The connector also gets small local renames (`sWS`, a redundant `filePath` copy) that change no behaviour. Existing tests should still pass. The cases worth pinning down are that a failure after creation deletes the new node and that a failure on a new-version path leaves the existing node alone.